Two problems in the GLib Uri binding. First, `Uri.UnescapeSegment` ignores the end of the input passed as `escapedStringEnd`: it unescapes the whole string rather than stopping where the given tail starts. For example, passing "abc%20def%41" with the tail "def%41" should give "abc ". Second, printing or interpolating a Uri does not show its URI text. Only an explicit `uri.ToString()` call does.

Today `UnescapeSegment` marshals `escapedStringEnd` into its own native buffer. The comment there says so. GLib expects that argument to be a pointer inside `escapedString` that marks where to stop. Two unrelated allocations make that pointer meaningless, so the result cannot be correct. I can't build an interior pointer cleanly through `NullableUtf8StringOwnedHandle`. Instead I treat `escapedStringEnd` as the tail of the managed string: I slice it off with `escapedString[..^escapedStringEnd.Length]`, pass only the head, and pass null for the end, so GLib reads up to the terminating nul. When `escapedStringEnd` is null the whole string goes through unchanged. The slice assumes the end really is a suffix and is no longer than the input. A longer one would throw, and a null `escapedString` with a non-null end also throws. Both probably need a look.

`ToString` is declared without `override`, so it hides `object.ToString`. Interpolation and anything else that calls through an object reference gets the default type name instead. Adding `override` fixes that, and the body stays the same.

Tests should check `$"{uri}"` against the full URI, and check that `UnescapeSegment("abc%20def%41", "def%41", null)` returns "abc ".